In the capacity calculation for in-progress positions, the local variable that holds the resource count is named xServ, which is cryptic. It should be named to match what it holds, the number of resources, so the fallback logic reads clearly and stays consistent with the daily-sum code.

Inside the loop over positions, the code computes the elapsed hours xTime since xPos.Beginn. It then picks a resource count: xPos.AnzahlRessourcen if it is above zero, otherwise koststItem.AnzahlRessourcen. The product of the two is subtracted from frei, and the multiplier falls back to 1 when the chosen count is not positive. The comment already describes this fallback as position count, then cost-centre count, then 1. The variable carrying that count is called xServ, and that name says nothing about resources.

I'm renaming it xAnzahlRessourcen so it matches the property it is read from. This is purely a rename, and behaviour must not change. Both zero checks, the `> 0` guard in the multiplication, and the default of 1 stay exactly as they are. I'm not restructuring the fallback chain, for example by merging it into one conditional expression, because that would widen the change beyond naming. The variable is local, so nothing outside this block needs updating. No new test is needed. Any existing tests on the remaining capacity should keep passing unchanged.